The example levels have no pickup for an area map or for the starting hoe weapon. The tests that need them have to put those items straight into the inventory. Each level should instead offer its own area map, where one exists, and the hoe as pickups the hero can touch, so that the map and weapon flows run the way a player would go through them.

Right now the level builder places pickup zones for the coin, a key ("HolyMatch"), a generic "ManaPotion", a quest item and a skill item. It has none for area maps or weapons. The tests that unlock the village map or equip the hoe call AddItem on the main inventory, which skips the picking step entirely. I want a "MapItem" zone and a "WeaponItem" zone built with the same Pickup<GenericItemsPicker> helper as the potion. Reusing that helper keeps the new zones consistent with the existing ones.

The map ID is built from the level name with underscores stripped, plus "Map". Not every level has a matching map item, so I check Items.ContainsKey first and place the map only when the ID exists. The pickers need distinct GenericItemID values, so the map gets 1 and the hoe gets 2. The potion picker probably keeps the default value; I should check that.

In the tests, the direct AddItem for "WeaponHoe" and "VillageMap" becomes Touch on these zones. The treasure-map test still adds its item directly. The map test should pin that touching "MapItem" in Village and then using the first slot sets the VillageMap variable and shows the unlock warning.